In the Core.ViewModel code, the private static guard flag that records whether the DataStoreManager event handlers have been attached is named with a misspelling ("Initalized"). Please correct the spelling so the name reads properly and is easy to search for. Behaviour must not change.

The static flag _IsNotInitalized starts as true. Init checks it, attaches DataStoreManagerDataReceived to DataStoreManager.DataReceived and DataStoreDataSent to DataStoreManager.DataSent, and then sets the flag to false, so the handlers are wired only once however often Init runs. After that, Init resets _FirstInsert to true. The logic is correct; only the identifier is misspelled, which makes it awkward to read and to grep for next to correctly spelled names.

I'm doing a plain rename to _IsNotInitialized. I'm keeping the negative form and the initial true value and not changing the flag's semantics, so the guard behaves exactly as before. The declaration and both uses inside Init have to change together. The field is private, so the references to update are probably all in this class, though I'll search the file for any other use. A test, if one exists, should check that calling Init twice still subscribes each handler only once and that _FirstInsert is reset on every call.